When a user has more than one exit record for a project, the exit-record lookup reports nothing changed instead of returning a record; it should return the most recent one. Also, a failure in UpdateBusinessShop is only logged, so callers never see that it failed.

The exit-record lookup filters QuitOuts by ProjectId and UserId, orders by Id descending, then calls SingleOrDefault. According to the existing comment, more than one match makes it throw, and that ends in NoChanged just as if no record existed, so the ordering is pointless. Duplicate exit records are a real case, and the caller should get one. I prefer FirstOrDefault over enforcing uniqueness in the data, because it makes the descending Id order pick the latest record. No match still gives null and NoChanged. I'll rewrite the comment to match.

In UpdateBusinessShop the catch only calls Logger.Debug and returns result unchanged. Whatever value it held before the failure, probably a non-error default, goes back to the caller. I'll set it to an OperationResult of type Error with its description. Tests should cover two exit records returning the higher Id, no record giving NoChanged, and a thrown exception in UpdateBusinessShop giving Error.